Variable import and export still refers to the device binding type by its old name, even though the binding types have been renamed across the binding system. Device-sourced variables should import and export their bindings under the current Equipment type, with the same behaviour as before.

In the import/export code, a device source is always turned into a Write binding typed as BindingType.Device. When the binding object data is written back out, a BindingType.Device entry is given the "$Device." prefix. The binding system now uses a new set of names: Language has become LanguageTableText, BindingExpression has become Expression, and the device-style type is now Equipment. This file therefore has to follow. I only change the type name. Device-sourced variables become Equipment bindings, and the switch maps Equipment to the same "$Device." prefix.

I keep the "$Device." text itself unchanged, because exported files and other readers probably expect it. The Target, Recipe and AlarmManagement arms of the switch still need a check against the renamed enum. The Write mode and the empty-string trailing argument stay as they are. A round-trip test should pin this down: export a device-bound variable, check that the text is prefixed "$Device.", re-import it, and confirm the binding comes back as Equipment with Write mode.